Two pause-menu bugs need regression tests. First, if the player pauses and resumes while a tutorial message is still typing, the message can end up blank or half-written instead of reading "Follow Blue Checkpoint.". Second, resuming quickly after pausing can leave the game frozen at timeScale 0 even though the gameplay panel is showing. Resuming must always restore both text and game speed.

Today the tutorial test only waits after touching TutorialTriggers_5 and then checks msgTxt. It never interrupts the typing. The pause test checks one pause/resume cycle and then pauses again only to check the ad. Neither covers the timing window. UI_Manager's pauseAd_delay waits 0.25 seconds and then sets Time.timeScale to 0 without checking whether the pause panel is still open. So a resume inside that window gets overridden and the game freezes. Typetext has a similar problem: its coroutine stops when the panel is disabled, so the text stays partial. The fixes are a guard on Pause_panel.activeSelf in the coroutine and an OnDisable in Typetext that writes the full message.

For the tests, in the tutorial case I pause about 0.85 seconds after the trigger, resume 0.3 seconds later, and then wait long enough for typing to finish. The text should be complete and typeSound should still be played. In the pause test I add an immediate pause followed by a resume, then wait 0.3 seconds, which is past the 0.25-second delay. Then I assert that the state is ("GamePlay_panel", 1f). That pins the race exactly.